Two settings dialogs have no test that checks them from start to finish. One is the alarm settings for standing water meters. The other is the data format settings used by exports. Nothing checks that they refuse bad input, or that what they save is what the rest of the program reads. We want tests that check two things. First, enabling alarm generation with no read type selected is refused and leaves the stored settings unchanged. Second, a date format containing the CSV column separator is refused, and the export then writes dates and volumes in the saved format. Without this, a broken save path goes unnoticed.

The existing tests in this class cover other settings, such as AvailableAlarms and DiagnosticMode2. They restore the originals in a finally block. Nothing yet drives AlarmsSettingsWindowViewModel or DataFormatSettingsViewModel the way a user does. So a dialog could accept invalid input, save to the wrong key, or save in a shape its consumers read differently, and no test would catch it. I want each test to open the dialog the way the window does, change values, save, and then read the result back from the consumer's side, not from the view model.

For the alarms dialog, I build the view model from SettingsManager.GetAlarmsStandingWaterMetersSettings(), as AlarmsSettingsWindow does. I turn on IsGenerateAlarm, clear all four read-type flags, and bump DaysStopover by one. Save should then set HasErrors, and the stored DiffDays should still equal the old value. Checking DiffDays is what proves nothing was written, because HasErrors alone would not show that. Then I set IsLoggedRead and save again. HasErrors should clear, and the stored settings should show IsGenerateAlarm, IsLoggedRead and the new DiffDays. The test ties DaysStopover to DiffDays, since that mapping is exactly where a mismatch could hide.

For the data format dialog, the invalid case is a date format like "dd;MM". The export writes semicolon-separated fields, so that format would split a column. Validate should return false. Then "yyyy/MM/dd" with one decimal place should validate, and I call SaveChanges. To prove the export honours the saved values, I run ExportWatermeterReads through the existing ExportTests.RunExport helper. I feed it one ViewWaterMeterRead dated 2024-03-01 with volume 12.34 and a cold-water measured value. I split the first data row on ';' and compare fields 13 and 14. I still need to confirm that those indexes are the date and volume columns, and that row 1 is the first data row after the header. The expected volume comes from 12.3m.ToString("F1"), so the assertion follows the current culture's decimal separator and does not hard-code a dot.

Both tests change global settings, so cleanup matters. The alarms test writes the original object back through SettingsManager.Current.SetSetting with Types.AlarmStandingWaterMeters. The format test saves the original ExportDateFormat and ExportVolumeDecimalPlaces back and deletes its temp directory. The Model is created on a fresh directory with a GUID in its name and disposed, so no database state leaks into other tests. DesktopProgram.Use() is called first, as the other tests do, so the container and SettingsManager are in place.

Only this test file changes. It needs using directives for the settings assets, the settings panel view models, the local database and its views, and the export classes. If either test fails, that points to a real problem in the dialog or in how its consumer reads the value.